When the configured language differs from the system language, the tray icon tooltip can come out in the wrong language. For example, with Italian selected and the site unreachable, the connection-status tooltip may not show the Italian "no connection" text, even though the tray menu and the windows are translated correctly. The tooltip should follow the configured language like the rest of the UI. It is the main at-a-glance status a user sees, so a wrong-language message there looks broken. The start-up tests should also check the tooltip text, not only the menu and the windows.

Startup applies the configured language by assigning `Thread.CurrentThread.CurrentUICulture` and `CurrentCulture` on the main thread only. Menu items and windows are built on that thread, so they translate correctly. The tooltip is different: the timer that refreshes it runs its first round on a thread of its own. That thread never received the configured UI culture, so its resource lookups probably fall back to the system culture. That explains why only the tooltip is off.

I could set the culture inside the timer callback. But any other background work that formats user-facing text would hit the same problem, and I would end up patching each place. Assigning `CultureInfo.DefaultThreadCurrentUICulture` once, alongside the existing main-thread assignment, covers every thread that has not set its own UI culture. That includes thread-pool threads. I keep the `CurrentThread` assignment as well, because the main thread already exists when this runs. `CurrentCulture` for formatting stays as it is; nothing here needs it on other threads.

The default is process-wide. The test runs `Program.Main` and then `MainInternal` in the same process with different languages, so each start has to pass through this culture setup again for the second language to take effect. I still need to confirm that `MainInternal` reaches that line. The tooltip is also set asynchronously, so the test cannot read it the moment the `NotifyIcon` appears.

In the test, `RunMain` will take the expected tooltip. On each 300 ms tick it keeps waiting until `notify.Text` equals that value, for at most 20 ticks. Once the wait ends it records the text as an extra entry after the menu items. If the text never matches, the test fails with the wrong text instead of hanging. The first, English run with the site up expects "zalvaRel". For the Italian run I stop the site so the tooltip should become "zalvaRel - nessuna connessione". Restarting the site in a `finally` block keeps later tests unaffected if this one fails. This pins down the translated status text in the configured language.